In the friend list of the mail writer, every offline friend shows "offline 1", no matter how long they have been away. The label should show how many whole days have passed since the friend's last logout, and 1 when it is less than a day. Also, pressing the confirm button in the friend list without a friend checked throws and breaks the panel. Confirming with nothing checked should just close the list and leave the recipient unchosen, so players can back out safely.

When an item is set up, it calls SetDateTime with data.lastLogout, which is a raw logout timestamp and not a duration. The next line then sets status_off.text to a fixed "friend007" with 1, so whatever SetDateTime wrote is lost. SetDateTime also uses the largest nonzero unit among days, hours and minutes, and feeds that number into the same "friend007" text. Since the label counts days, that would print "3" for three hours. I will set the fixed 1 first as the default, then call SetDateTime with TimeKit.currentTimestamp() minus lastLogout. SetDateTime will show time.Days when there is at least one day. Any positive amount below a day will show 1. A zero or negative duration, for example from clock skew, leaves the default 1 in place. When lastLogout is 0 the friend is online and the duration becomes huge, but Name is shown in that case and the off label is probably hidden, so it should not matter.

The confirm handler reads MailFriendItem.ChosedItem.mdata without any check, so it throws when nothing was chosen. ChosedItem is static, so it could probably also point at an item from an earlier opening, or at one the player has since unchecked. A null check alone is not enough. I will call UpdateReciver only when the item exists, is activeInHierarchy, and its CheckBox.value is true. ClosePanel runs in every case.

A test should open the list and see a friend's status read "Offline 2 days". It should then confirm with no friend checked and assert that the panel closes and NameLable still reads "Choose a friend". After that, the normal check-and-confirm flow should still work.